The Blu actions class has fallen behind the rest of the client. Other parts of the project now reach the Blu basket and line cache, the Blu response handlers, the Blu windows and the Blu view models under different accessors and method names. This class still calls the old ones, so it no longer lines up with the project. Bring it back in line so the project builds. Every Blu action must behave exactly as before: basket and line lookups, uploads, accept/reject, modify, aggregated fills, release, execute line and summary.

This class sits on top of several shared services. It finds baskets and lines through NorenStores.BluBook, for example SearchBluBookItemInCache, SearchLineBookItemInCache and GetOrCreateLineBookItemInCache. It creates the create-basket and create-line windows through NorenStores.BluWindows. It passes NorenStores.ResponseHandler callbacks into BluOrdBroker and BluReqBroker. It also calls view model methods such as Reset, AddLine, TryShow, LoadBasket and LoadSummary. The neighbouring view models have already moved: they read NorenStores.bluStore.LineItems and BasketItems, and they send line details to NorenStores.NorenBlu_Handler. So this file is the one that lags behind.

The fix is to retarget each call site to its counterpart and change no logic. Basket lookups go to bluStore.GetBluBkLines. The plain line lookup goes to the two-argument bluStore.GetBluBkLine. The get-or-create line call goes to the three-argument overload with String.Empty. The windows become NorenWindows.bluCreateBasketWindow and NorenWindows.bluCreateLine. The create-line window type is now SyvaDex.BluCreateLine and no longer sits under UFT_Stores. Response callbacks become the FHandle_Blu_* members on NorenBlu_Handler. The view model calls map one to one: ClearAllValuesOnBluScreen, ReceiveSelectedItems, AcceptRejectBook, cmdAggrMod_ExcuteCommand and HandleLineOrderItemSelection. It is unclear why some of these names look like command handlers. I keep them, since they are what the view models expose. I could add shims under the old names, but that would keep two vocabularies alive. Calling the new members directly is cleaner. UpdateLineBookItemUploadFields stays on BluBook, because nothing suggests it has moved.

I am marking the class partial. The neighbouring book view model now calls bluActions.UploadMcxOrders, which is not defined in this file. That method probably lives in a companion part, so the partial modifier lets both parts compile into one class. I still need to confirm that the other part exists and repeats no member.

The edge cases I care about are semantic. In the upload path, an unknown basket id is only logged, while an unknown line is created. That depends on which GetBluBkLine overload I call: the two-argument form must keep returning null for a missing line, and the three-argument form must create it. If I mix them up, the upload path silently creates lines or stops creating them. The release path uses the get-or-create form for the parent line before it checks HoldOnCall. I keep it that way. The basket refresh on line hold now goes to FHandle_Blu_TriggerScroller_Broadcast. That name is less obviously about allocation than the old one, so I need to check that it still processes the basket order update. The allocation notice becomes NotifyManager.NotifyLog with the same message and flag. It still fires as soon as the request is sent, not when the response arrives.

Other things need a look. The order of steps before the aggregated-fill request must stay the same: clear the old fills, load the selected basket into the view, then send. The same goes for the window creation that happens before modify, copy or execute. Any remaining callers of the old BluBook lookup names elsewhere in the project should be moved in the same pass.

Tests should pin down behaviour rather than names. Uploading for an unknown basket logs and adds nothing. Uploading for an unknown line under a known basket creates that line and then applies the fields. Release is refused when the parent line or the basket is on hold. Accept/reject falls back to the modify view model when the primary view model declines. The Accept_line context string still carries "basket-line,Accept_line" through to the handler.